In classes derived from DynamicProperties, the name `Properties` resolves to the base class's instance property. That hides a `Properties` namespace those classes need to reach by that name. Derived code should be able to use the namespace by its plain name. Callers should still read an object's set properties as `Properties`.

Today DynamicProperties exposes a public instance property `Properties` that locks `_values` and returns a snapshot array of its keys. Because it is a member, simple-name lookup in every derived class finds it before any namespace called Properties, so those classes cannot refer to their namespace unqualified. Renaming the member would break every caller. Instead I'll turn it into an internal `GetProperties()` method that keeps the same lock-and-ToArray snapshot. I'll re-expose `Properties` as an extension property in the Helper class. Extension members don't take part in simple-name lookup, so the namespace wins again.

Callers from outside still write `obj.Properties` unchanged. Inside derived classes, a bare `Properties` now means the namespace, so uses there have to become `this.Properties`. The Serialize loop is one such case, and other derived classes probably need a look too. Internally, the default-context listing calls `GetProperties()` directly. A test should check that `Properties` still returns the set keys as a snapshot and that the default-context filter behaves as before.